The xUnit test methods across the engine test classes carry "JobNN_" prefixes, such as Job09_ and Job10_ in the fight tests. These numbers say nothing about behaviour and clutter the test names in output. Each test should be named only by the behaviour it checks.

In FightTests the two facts are Job09_GangsterWalksAndBothSidesShootEachOther and Job10_TwoBulletHitsTurnTheGangsterIntoARagdollAndWin. The numeric prefix is an ordering label shared across the whole suite, from Job01 in the menu tests through Job19 in the ads tests. xUnit does not run tests in name order, so the prefix has no effect on execution. It only makes the names longer and ties them to a numbering scheme that breaks as soon as tests are added or moved.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. I am not rewording anything, and the bodies stay untouched. The same rename has to happen in every sibling class (Menu, LevelSelect, Level, Machine, Scene, Ads) so the suite stays consistent. Nothing calls these methods by name. I should still check that no filter or script matches on "Job" and that no two classes end up with clashing short names. The tests themselves still pin down the same behaviour.